When a hack starts while the player sits in a vehicle, that vehicle is frozen in place. If the player gets out before the hack resets, it stays frozen for good, and the player cannot use it again. The reset should always unfreeze the vehicle that was frozen when the hack began, wherever the player is by then.

Right now the start branch freezes Game.Player.Character.CurrentVehicle whenever it is non-null. The reset branch, under DataCrackOn, unfreezes whatever CurrentVehicle is at that moment. So the unfreeze looks up the vehicle again at reset time instead of using the one that was frozen. If the player has left, CurrentVehicle is null and nothing is unfrozen. If the player has moved into a different vehicle, that one gets unfrozen, which does nothing useful, and the original stays frozen. The existing comment even admits this.

I'll store the vehicle in a class field, FrozenVehicle, when the hack starts, freeze it only if it is non-null, and have the reset unfreeze that stored reference. A test should cover three cases: starting on foot freezes nothing and the reset does nothing, leaving the vehicle before the reset still unfreezes it, and switching vehicles unfreezes the first one. I still need to check other exits such as cancelling with E or a successful hack, and whether the field should be cleared after the unfreeze.